The scene-inspection code that writes out the current screen (textures, texts, numbers and clickable buttons) has a lot of noise in its object-enumeration loops. Each loop walks the untyped results as generic objects and then casts every element by hand to the type it really wants, sometimes casting the same element twice on one line. This makes the routines harder to read and review than the logic deserves. I'd like these loops tidied so each one reads as plainly as its intent. The output must stay exactly the same, line for line.

The helpers here all enumerate objects through untyped lookups. Buttons walks UnityEngine.Object.FindObjectsOfType(typeof(Collider)), CameraFor walks the Camera results, Label walks t.GetComponentsInChildren(typeof(TextMesh)), and Screen walks GUITexture, GUIText, TextMesh and HUDNumbers in turn. Each loop declares its iteration variable as UnityEngine.Object or Component, then either declares a local with an explicit cast on the first line of the body or casts inline. Label casts the same element to TextMesh twice in one statement. In Screen, the HUDNumbers loop passes a cast value into Digits but reads o.name from the uncast variable.

There is nothing functionally wrong with this. The need is readability. In most loops the cast adds a line and a second name for the same object. In the HUDNumbers case it mixes the two names within the loop body.

C# foreach already supports this directly. When the iteration variable is declared with a more specific type than the collection's element type, the compiler inserts an explicit conversion for each element. So I can declare the loop variable as Collider, Camera, TextMesh, GUITexture, GUIText or HUDNumbers and delete the manual cast lines. The conversion happens in the same place and with the same semantics as the hand-written cast.

I prefer this over other tidy-ups the code might suggest. A generic typed lookup would change which API is called, and whether it is available here would need checking. A helper that returns typed lists would add a new abstraction for something the language already handles. Keeping the same untyped calls means the set and order of objects enumerated are untouched.

For edge cases, the cast behaviour is identical. If an element could not be converted, the old explicit cast would throw, and so will the implicit one in foreach. These lookups are asked for a specific type, so that should not happen in practice. A null element converts to null either way, and the bodies that follow dereference it just as before. The n.name in the HUDNumbers loop is the same object as the old o.name, so that message text does not change. Inside each body I keep every condition exactly as is: the enabled and rigidbody checks, the culling-mask and depth comparison, the alpha threshold of 0.004, and the renderer check on TextMesh.

The task names only these loops, so I'll leave any others in the project as they are. Beyond that, nothing else needs to change, since no signatures or outputs move. For verification, a test should capture the full output of Screen for a fixed scene before and after the edit and require an exact match. That output covers the frame header, texture and text lines, number lines from Digits, and the button lines with their rounded coordinates. A second check should confirm that Label still returns the first non-empty TextMesh text found under a transform.